Several records lose data when saved. The agent person on a purchase stock entry never reaches the database. Re-saving a report item loaded from the database drops its member card. A talk work order link does not save the order assigned to it. Each should save and load back unchanged.

The three objects fail in different ways. GoodsStock's Insert, Update and Load list _WorkId, _CreatTime, _OptPerson, _Customer and the rest, but never _AgentPerson, so the value is never written or read back. Its table probably needs that column too, which still needs a look. ReportItem writes _TheMemberCard straight from the field. After a load that field is probably empty until the TheMemberCard property fills it, so saving again writes 0. I'll read through the property there and keep the null-to-0 fallback. TalkWorkOrder's Insert and Update write only _TheTalkWorkOrderID, which Load sets, so assigning TheTalkWorkOrder on its own changes nothing.

For TalkWorkOrder I could sync the stored id inside the property setter. I'd rather decide when writing: use _TheTalkWorkOrder.ID when the order is present, and fall back to the stored id when it isn't. That keeps loaded links intact without forcing the order to load. The comments on Insert and on the field need updating to match.

The test should check that AgentPerson survives a save and query. It should also check that a ReportItem queried and saved again still has member number M001. Last, it should check that a TalkWorkOrder saved with only TheTalkWorkOrder set counts once against order.ID.